The AD services diagnostics truncate the configured Active Directory query latency (given in seconds) to whole milliseconds. Values with sub-millisecond fractions lose precision, and very small latencies collapse to zero. The configured latency should reach the AD manager without losing its fractional part.

Right now the diagnostics path reads `options.ActiveDirectoryQueriesLatency` in seconds, multiplies by 1000 and casts to `int` before handing it to the `ADServicesManager` constructor. That cast truncates toward zero. A latency such as 0.0005 seconds becomes 0 ms, and 0.0015 becomes 1 ms, so the delay actually applied differs from what the user configured. I want to drop the cast and pass the scaled millisecond value straight through. The manager's constructor and whatever waits on this value then need to accept and honour a fractional millisecond count. That lives elsewhere, and I still need to check how it is stored and used there.

Rounding instead of truncating would still throw away precision, so passing the value unchanged is cleaner. The comment above the call still describes a conversion to "whole milliseconds". It is probably worth revisiting so it does not mislead. A test should pin down that a latency like 0.0015 arrives at the manager as 1.5 ms rather than 1, and that 0.0005 does not become 0. It should also check that whole values such as 1.5 seconds still give 1500.